The automation test for the FiccionYNoFiccionPrueba activity does not build against the current automation framework. It still derives from the activity through a name that now needs its full nested form, and it still calls SetupAutomation with a named argument. It also gates the debug copy of the script on the retired Frustration test type. The wanted outcome is that the test compiles again and skips copying the script in sequence runs, the same as its sibling tests. That keeps the automation suite runnable and consistent.

The test class Test_FiccionYNoFiccionPrueba derives from FiccionYNoFiccionPrueba. That name now probably resolves to the namespace rather than to the activity class inside it, so the base has to be written as FiccionYNoFiccionPrueba.FiccionYNoFiccionPrueba. Test_FiccionYNoFiccionPractica already uses that form, and the same fix is being made in Test_FrasesDeLugarIntroduccion. The constructor calls _automation.SetupAutomation(this, isScoreable: true). I suspect the parameter is no longer named isScoreable, so I pass true positionally. I should still check that the second parameter is the scoring flag and not something else that takes a bool.

In state case 0, the debug copy of _automation.Script runs only when TestType lacks the Frustration bit. The sibling tests used Frustration, Script, Special or Generative here, and they are all moving to TestTypes.Sequence. I follow the same pattern: copy the script when it is non-null and the Sequence bit is not set. The comment should say "outside sequence runs". Sequence may not mean the same thing as Frustration did, but this branch only logs and copies the script for debugging and drives no logic. The edge cases are the same as before: a null Script skips the branch, and a combined TestType containing Sequence also skips it. I keep the bitwise mask form rather than switching to HasFlag, so this file matches most of its neighbours in this folder.

Several usings are now unused or point at namespaces that are likely gone: Lanvania.Interfaces, the Lanvania.Automation Sprites, Primitives and Media namespaces, and ValneRex.Sprites3D. I drop them, but first I need to check that nothing in the file still depends on them. A test should show that the class compiles, that its constructor runs SetupAutomation before SetFlow, and that a Sequence run does not copy the script while a plain run does.